The app's view models no longer build: toasts are declared twice with different shapes, one with a Glyph defaulting to a check mark and one with an Icon defaulting to empty. I want one consistent toast and toast view model so the project compiles and toasts render reliably.

This file declares its own ToastViewModel wrapping a Toast. That view model exposes Title, Message, Tone, Glyph and a CloseCommand that calls the close callback with itself. Another ToastViewModel elsewhere has the same members. The two Toast records clash too: one has a Glyph parameter defaulting to "✓", the other an Icon parameter defaulting to "". Duplicate non-partial types in one namespace are a compile error, so one implementation has to own each type. I keep the Icon-based Toast, which documents that an empty icon hides the glyph slot, and point the remaining view model's Glyph at Icon.

The file holds other types after this class, so I do not delete it. I reduce the class to an empty partial declaration and mark the surviving declarations partial so they merge. Every place that constructs a toast still needs a look. Anything relying on the old default check mark now gets an empty icon and no glyph unless it passes one explicitly, and any named Glyph argument must become Icon. A test should check two things: Glyph returns the toast's Icon, and CloseCommand invokes the close callback with that same view model.